The Map scene does not yet work as a whole. Tapping a point should open the location panel with the point's name and the road's gas cost. Go should spend that gas, set the destination and zoom into the road view, and it should be refused when there is too little gas. The convoy marker should stand on its point or partway along its road. The blockade popup should open by itself when the convoy stands at a blockade. After time away, the map should fight the missed defense attacks and show their log. The tutorial's map steps should advance along the way.

Right now the map tests assemble each piece by hand. The blockade popup is built as an object already in the scene, switched on, and ticked, so nothing checks that anything opens it. The zoom-and-fade test puts the convoy at (2, 4, 0) itself and calls MapDBHelper.setDestination(3) directly, skipping the tap and Go path the player actually uses. The defense log tests hand the manager a MapModel but never start it after time away. Because of this, the wiring between points, panel, marker, popup and tutorial goes untested, and these are the parts that are missing.

I'll add the behaviour in the scene's own components. A LocationPanelView listens for NextLocationClicked and fills in the name and the GasCost of the road from the player's location. Its go checks Gas against that cost before it raises NextLocationConfirm and sets the destination. ConvoyMapPosController sits on the location point, and while a destination is set it lerps toward that point by Position over the road's GasCost. It waits for MapLoadedEvent because the points only exist once the map has loaded, and it moves again on ConvoyPositionChanged. MapController gets the blockade popup prefab and instantiates it in Start and on ConvoyLocationReachedEvent, but only while DestinationId is -1 and the location has a blockade, since after paying the toll the convoy is already moving. MapModel.Start fights one attack per whole Defense_TimeFrameSec since LastCommandTime, capped at Defense_MaxFrameQty. It saves the player afterwards so the same time away is not fought twice.

In the test file I want one mapScene builder that roughly mirrors the real scene. It holds the loaded map and the convoy under Map, the location panel whose go button sends "go", a MapController holding the blockade popup as a prefab under m_prefabs, the skip button and the tutorial manager, plus two ticks. Map points get a button that sends "pointClick", so tapPoint works through tk2dUIItem.simulateClick and the message names are tested too. The blockade helper returns the prefab, so arrivingAtTheBlockadeOpensItsPopup can first assert that no BlockadePopupView exists. The existing blockade tests then look up the instantiated popup. TravelTests' enterArea moves somewhere shared so MapTests can use it. My guess is the GameTest base, but I'll check where it fits.

These are the edge cases I want pinned down. Tapping point 4 from area 1's start opens nothing and leaves tutorial part 7. With 11 gas, tapping point 3 still shows the panel and moves the tutorial to 8, but Go leaves gas at 11 and DestinationId at -1 against a cost of 12. The marker sits at (0.5, 1, 0) at Position 3 on the road to point 3 and at (2, 4, 0) after the skip. The popup price reads 150 after arriving.

I'll rework the zoom test to start at tutorial part 8 from location 3. Tapping 4 and pressing Go should leave gas at 52, destination 4 and tutorial part 9, and the scene loaded should be RivalScoutTutorial, since that is the road view at this tutorial step.

For the defense log, defenseLogScene gets an hoursAway parameter that writes LastCommandTime before the model is created, and then it ticks twice so Start runs. Existing callers default to zero, so they see no fights from Start. The new test fixes Random.InitState(3) and sets tutorial part 38, probably so the tutorial stays out of the way. It gives the player 15 ammo and expects six fights split three and three, 90 coins, 15 ammo lost with the second defeat taking only what is left, a balance of 1090, and LastCommandTime within the last minute.